Each UI test class builds and shows the main window in its own way: a private helper here, an inline lambda there. The test suite should open the main window the same way everywhere. The tests should also check that the date shown in the status bar is today's date. The same goes for the clock and date preview in the settings window.

Right now this test class has a private Oeffnen that runs new Form1() and Show() on the UI thread through Oberflaeche.Ausfuehren. The settings, feedback, search and password tests each repeat the same lambda, sometimes inline and sometimes as a private Hauptfenster. One search test also tucks a _richText.Select(0, 0) into it. That is six copies of one startup sequence. If Form1 ever needs more setup, they will drift apart. I'm moving it into the shared Oberflaeche helper as Hauptfenster(), documented as opening the window the way Program.Main starts it. Every test class then calls that one helper. The search test's extra Select moves into its own Ausfuehren call, which keeps the shared helper plain.

While I'm in the start test, I'm adding a check that tSSL_Datum shows DateTime.Now formatted as "dddd, dd.MM.yyyy". This ties to the current culture and could flicker at midnight. I accept that. For the settings preview, the clock label starts as the placeholder "12:11:11", so that test must first wait until the timer has replaced it. Only then can it assert the time pattern and the date.